On Mono, creating the desktop application object fails outright. The home address it reads from its message table comes back blank, and that address is turned into a Uri while the type is being set up. The resulting error stops the first object from ever being made. The object should be creatable even when the home address is empty; only code that actually reads the home address should meet the failure. The class should also offer the connection events that the connection controller attaches to, and a session context, so that the controller's setup works against it.

Today `HomeUri` is a static readonly field built from `LogMessages.Get(30852)`. Under Mono the field initializers run when the first `DesktopApplication2` is made. When that message is blank, `new Uri` throws at that moment, so no instance can be built at all. `HomeUrl` is the only instance reader in this class, and it just returns `HomeUri`.

I'll turn `HomeUri` into a static property that builds the Uri each time it is read. The failure then moves to whoever asks for the address, and construction no longer depends on it. I could instead catch the error and keep a null or fallback Uri. That would hide the blank address and hand callers a value they can't tell apart from a real one. Reading lazily keeps the behaviour honest and adds no state. The cost is a fresh Uri on every read, which is negligible for a home link. Caching it behind a lazy holder isn't worth it here.

The connection controller attaches handlers to `Disconnected`, `QuestionReceived` (now with `App.Reporting.ContextEventArgs`) and `StatusChanged` through `IConnection`. This class therefore has to expose them, probably along with a `ConnectionChanged` event the interface expects. The existing preview event already routes add and remove through the `IEventBus` from `ServiceLocator` under a string topic. I'll follow that pattern, with one topic per event from `SessionEventNames`, and use a small static accessor so the bus lookup isn't repeated four times. Because the bus is resolved on each add and remove, subscribing before the bus is registered would fail. The controller's `Initialize` resolves services in that phase, so the order there still needs a look.

I'll also give the class a `SessionContext` built with empty strings and the local time zone, exposed as `Connection`. `SessionQuestionStore` now takes a `SessionContext`, so callers probably need one from here. The `Session` file filter label moves from `LabelTexts` to `App.Reporting.UiStrings`, in line with the controller's label changes. A test should create the object with message 30852 blank and check that construction succeeds while reading `HomeUri` still throws. It should also check that each event's add and remove reach the bus under the matching topic, and that `Connection` returns the same instance every time.